The Node method that returns the edge from this node to another node, or null when no such edge exists, has an unclear name, cXEz. Callers across the layout code can't tell what it does. It should have a descriptive name so that edge lookups read plainly and stay easy to maintain.

In the group-border code, each of the two branches takes the previous node, from lastBegin or lastEnd for the group node. It calls previous.cXEz(node) and creates a group border edge only when that call returns null, so duplicate edges are not added. The behaviour is fine. The problem is the name: nothing about cXEz says "directed edge lookup". One comment elsewhere already calls the directed form GetEdgeTo, so GetEdgeTo is the natural name.

This is a pure rename with no change in semantics, so every call site has to move with it. That includes routers, tree and hierarchical layouts, constraint graphs and the graph-utility check that pairs this method with the undirected VX3d. VX3d probably deserves the same treatment later, but it stays as it is for now. I also need to check that comments mentioning cXEz get updated, and that nothing reaches the old name by reflection. Existing tests that cover edge-existence checks and group border edges should pass unchanged.